Several methods in this form use local variable names that say nothing about what they hold: b, i, TwovarCount, tempnum1, tempnum2, tempnums, totalline and seg1num. That makes the counter display, the settings-file import, the label total and the print-line lookup hard to follow, and it makes mistakes more likely when someone edits them. Please give these locals names that describe their role, and update the comments that mention them. The form must behave exactly as it does now: same grid contents, same totals, same line lookup, same messages.

The code works, but its local names hide what it does. In the counter display branches for upper- and lowercase letters, a one-element char array called b turns a stored character code into the text for tbSN1 and tbSN2. In the import routine, TwovarCount is the 1-based row number. It indexes REPEATNUM, SegLens, CharSizes, DecorateModes and PrintDirections, and minus one it picks the grid row. It is reset and reused for the counter section, which ends at "FileAttr". The total routine that fills ReplacedSum keeps each counter row's span in a variable called i. In getLineIndex, totalline is a byte position within a row's buffer, tempnum1 is the running label total, tempnum2 is the part that belongs to rows before inputline, and tempnums is one row's counter span. In the add-row handler, seg1num is the grid's row count after the new row is appended.

I want each name to say what the value is. I plan to use letter for the char array, attrRow for the import row counter, sncount for the counter span in both the total routine and getLineIndex, pos for the buffer position, labelsum and skipped for the two running totals, and rowcount for the new row count. The same cleanup is happening in the sibling files, such as letter in their letter-counter display and twoline and charsize in the font check, so using the same words here keeps the project consistent. The comments that spell out TwovarCount or tempnum2 have to change with the code, or they will point at names that no longer exist.

The code tempts me to do more. The type 1/2 and type 3/4 branches compute the identical span and could be merged. The grid-cell formatting in the import loop repeats the same attrRow - 1 indexing many times. In getLineIndex, the REPEATNUM > 1 branch subtracts skipped straight into labelsum, while the other branches compare labelsum - skipped, and I cannot tell whether that asymmetry is intended. Each of these would change structure or possibly behavior, so each deserves its own review. This pass stays a pure rename, so the result can be checked by reading and the arithmetic stays exactly as it is, including the ushort cast on ReplacedSum.

Scoping is the main risk. In the letter branches, letter is declared separately inside each if/else-if block, so the two declarations cannot collide. In the total routine, sncount replaces a method-level i. I have to make sure that routine has no loop variable or other local named sncount. In getLineIndex, sncount, labelsum, skipped and pos are declared together at the top, and none of those names may already be in use in the method. The add-row handler keeps its loop variables named i, which is fine because the value they were confused with is now rowcount. I also need to check that no field shares any of the new names, because a local would silently shadow it.

The Russian UI strings, the code-29 empty-row check, the 65 and 48 offsets for char size, and the direction and decoration codes all stay byte-for-byte the same. After the edit, a project-wide search for the old names should find only the other methods that the sibling changes handle.

A test should show that behavior is unchanged. Importing a saved settings file should fill grid columns 3 to 7 and the counter arrays exactly as before. For a fixed set of rows and counters, ReplacedSum should come out the same. getLineIndex should return the same LineIndex for a range of printline and inputline values, including rows before inputline and rows with REPEATNUM above 1. Letter counters should still display as single characters.